Printing a System.Drawing.Bitmap through the Printer leaves a device context checked out on a Graphics object that is never disposed. When the garbage collector later finalizes it, a standalone program can fault and exit with an error. Printing a Bitmap must leave nothing behind that crashes at collection.

The routine that turns the bitmap into a DIB (probably the one behind PrintBitmap that writes /Temp/TempPrint.bmp) calls Graphics.FromImage(bitmap).GetHdc() inline. The Graphics is never kept, so ReleaseHdc is never called on it and it is never disposed. The HDC stays held until the finalizer gets to the orphaned Graphics. That finalizer can fault, and a plain program does not forgive it the way the test host does. The cure is to keep the Graphics in a local, call graphics.ReleaseHdc(DC) once the GDI work is done, and then call Dispose. I am choosing explicit calls over a using block because the method already does its GDI teardown step by step before it returns true. The exception path into the catch still skips this cleanup and needs a look.

The existing in-process test cannot catch this, because the test host tolerates finalizer faults. So the test should start a separate csharp process that opens a Printer and prints a new Bitmap. It should then force GC.Collect and WaitForPendingFinalizers, and assert that the exit code is 0.